In AddPlugin, the local that holds the method's result is named `flag`, which says nothing about what it tracks. It should be renamed so that a reader knows at once it records whether the plugin was added. Behaviour must stay exactly the same.

AddPlugin starts with a boolean set to false. It builds the connection-type struct and the plugin descriptor, then calls DelegateProxy.Delegate.ExportAddPlugin with both passed by ref. If that call returns a value greater than 0, the boolean becomes true, and the boolean is returned. The name `flag` is generic, so a reader has to find the `>0` check to learn what true means. Calling it `added` makes the return value clear where it is declared. The comparison, the false default and the return path all stay as they are.

The sibling AddPlugin override, the one that leaves the connection-type struct at its defaults, uses the same `flag` pattern. I rename it there too so the two stay consistent. This is a rename only, so no new test is needed. Existing tests that cover AddPlugin returning true or false, depending on ExportAddPlugin's result, should still pass unchanged.